The test for the tools allocation report only covers tools and their monthly allocations on account 242. It should also prove that a prepaid expense on 242 belonging to a non-tool group is neither listed nor summed in, even when its item code matches an existing tool's code.

The test sets up two tool items, posts their allocations from 242 to 627 in the Q8-PB01 voucher, and adds a February allocation in Q8-PB02. Then it builds a ReportFunction from 2023-01-01. Nothing in the fixture checks that the report filters on the item's group. Account 242 also carries prepaid rent and similar costs, and item codes are probably unique only within a group. A report that matches on account or on code alone would pass this test and still be wrong.

I add a rent item, "Thuê văn phòng", in a separate group "Q8R", built with Group("Q8R", 6). Its code, "Q8T1", is deliberately the same as the first tool's. It has its own purchase voucher on 242 against 331, with quantity 12 and 24,000,000. I also put a 2,000,000 allocation to 642 on line 3 of the existing pb01. That way it shares a voucher with real tool allocations, so the report must filter per line and not per voucher. The existing assertions on totals and rows should stay as they are, which pins down that the rent leaks into nothing. I still need to check that type 6 is really a non-tool group kind.